When the game runs with auto play, or with no human players, and animations are on, it often fails to reach the next round: the app ends on a card view that is no longer shown. The game should keep moving from round to round in auto play with animations enabled.

At the end of a round, when engine.AutoPlay is on or engine.HumanPlayerID is null, the code drops turnsQueue so that no new turns start until OnNewRound builds a fresh queue. It then calls engine.ContinueGame() straight away. The last turn's animations may still be running from that queue. They work on the hand views, and the new round refreshes those hands under them. An animation then targets a card view that is gone, and auto play stalls.

Before clearing the field, I keep the old queue in a local. If it is null, or IsAllTurnsProcessed is already true, I continue at once as before. If not, I subscribe to its AllTurnsProcessed event and continue from there. The handler calls engine?.ContinueGame() in case the engine is gone by the time it fires. A test should start auto play with animations and wait a generous time for "Round #3". That needs a test start option that turns on auto play and turns off debug. The Uno test's regex for the ImageSwitch line may also need to accept extra attributes.